When reading the parameter list from a copter fails, the exception escapes the view model. The app is left stuck in the "getting/saving params" state, and failures are not recorded anywhere. Setting a single parameter also breaks on any error other than a timeout. Failures should be logged, the busy state should be reset, and a failed set should restore the old value.

Right now the refresh path clears ParamList, then awaits copter.GetParamListAsync(_addFullParamAction), and only after that sets IsGettingOrSavingParams back to false. If the copter call throws, whether from a dropped link or a protocol error, the flag never resets and the exception goes up to an async handler. That probably leaves the UI disabled. I'll wrap the call in a try/catch that logs through LogHelper.MainLog.Debug with the exception message, so the flag reset still runs afterwards. Any parameters already received stay in the list, which is fine for a partial read. I prefer this to a finally block because I also want the failure written to the log.

On the set path, the catch only handles TimeoutException. Any other exception skips the rollback of paramModel.Value to OldValue. Widening it to Exception makes every failure restore the old value. A test should pin down that a throwing GetParamListAsync leaves IsGettingOrSavingParams false, and that a non-timeout exception on set restores OldValue.